The R6 survivor's death and its stat buffs need to behave as designed and have tests that hold them there. On death, R6 should break into a head piece and a torso piece that fly apart and play a death sound on Windows. A once-per-stage passive should bring him back after about three seconds at half health, pulling the pieces together again. A second death in the same stage is final. The armour, unstoppable and guard effects also need to change armour, move speed and damage by fixed, checkable amounts, so that later balance or hook changes cannot quietly break them.

Right now the R6 tests check the unstoppable buff and its glow. Nothing checks what happens when R6 dies or how his buffs feed into his stats. I am adding two cases, R14 and R19, to cover both. The behaviour behind them probably lives in other files and needs a separate look. These tests state what it must do.

The death test has a practical problem. The bundle's placeholder model has no geometry, so a shatter that splits the skinned mesh by bone has nothing to split. I could ship a real mesh in the bundle. I don't want tests tied to art assets, so I will add a small GiveMesh helper instead. It builds a mesh with two triangles, one weighted fully to the ChildLocator's "Head" bone and one to "Chest", and sets those two transforms as the SkinnedMeshRenderer's bones. That should give exactly two pieces, which I expect to be named R6Piece0 and R6Piece1.

The sound is the second problem. The death sound goes through a Windows winmm device. I will set Application.platform to WindowsPlayer only around the Suicide call and the step after it, and restore it in a finally block, so other tests are not affected. The test then checks three things: the game recorded R6DeathState for R6.Body, both pieces exist, and the log contains "[R6] death sound".

For the passive, I step 3.8 seconds. That covers the 3-second wait plus the 0.5-second gather. The test then checks:
- master.GetBody() returns a living body;
- combinedHealthFraction is about 0.5;
- R6Piece0 is gone.

The edge case that matters is the once-per-stage limit. After a second Suicide and 3.5 seconds, the master should have no body. Without that check, an endless revive would still pass.

R19 spawns R6 with loadout secondary=1, which is the guard, and records base moveSpeed and damage. Armour must start at 0. With the armour buff and the unstoppable buff both applied, armour should be 300, speed ×1.4 and damage ×1.3. I check these to two decimal places because the stat recalculation runs in floating point. Next I remove the unstoppable buff and hold Mouse1 to guard; speed should then be base divided by 1.4. Releasing Mouse1 must bring speed back to base. Pinning that restore matters, because a slow that sticks after release is the likely regression in a stat hook driven by input state.